When a mobile sheet upload fails, the app still closes the screen as though the upload succeeded, with no message. The sheet can also be left flagged as uploading. The user should be told the upload failed, and the sheet should stay ready to retry. Confirming upload again during an upload should not start a second one.

Today the DoWork handler sets mobileSheet.Uploading to true, saves it, and calls Proxy.Routines.UploadMobileSheet without looking at what comes back. RunWorkerCompleted just calls Finish(). A failure is therefore invisible, and Uploading stays true. The proxy is being changed as well: the outer catch in UploadMobileSheet now rethrows instead of returning false, and the inner catches set success to false. So the screen has to handle both outcomes. I'll put the proxy's result in e.Result. In the completed handler, if e.Error is set or the result is false, I reset Uploading to false, save it through Routines.UpdateItem, and show an "Upload Failed" toast before Finish().

The order of the check matters. When e.Error is set, reading e.Result throws, so e.Error has to be tested first. The confirm button can also fire while the worker is running, so I only call RunWorkerAsync when bwUploadSheet is not null and not IsBusy. Tests should cover three things. A failed row upload shows the toast, and the sheet stays Ready with no UploadedDateTime and with Uploading false. Confirming again while Uploading is set shows the progress bar. A retry after recovering succeeds.